The FFMS2 video decoder no longer builds against the current FFMS2 interop bindings. Opening the video source calls FFMS_GetFirstTrackOfType and FFMS_CreateVideoSource with the old enum arguments, the ones named FFMS_TrackType.TYPE_VIDEO and FFMS_Seek.FFMS_SEEK_NORMAL. The bindings now take those arguments differently. The file also has an unused analysis import and names that are ambiguous. The decoder should compile again and open the first video track with normal seeking, exactly as it did before, so video playback and analysis keep working.

Right now VideoDecoderFFMS2 finds the video track by passing FFMS2.FFMS_TrackType.TYPE_VIDEO to FFMS_GetFirstTrackOfType. It throws FFMS2Exception when the track number is negative. It then builds VideoSource with FFMS2.FFMS_Seek.FFMS_SEEK_NORMAL. The regenerated interop names the enums FFMS_TrackType.FFMS_TYPE_VIDEO and FFMS_SeekMode.FFMS_SEEK_NORMAL, and the P/Invoke signatures probably take plain ints, so the old code no longer compiles. I could wrap the calls or edit the generated bindings back to enum-typed parameters. An explicit int cast at the two call sites is smaller, though, and keeps the generated code untouched. The values are the same native constants, so behaviour does not change. The thread count still goes through ResolveDecodeThreadCount(Environment.ProcessorCount), and the error check stays where it is.

The import cleanup is separate from the enum fix. The DomainService.Analysis namespace looks unused, so I drop it. Lock is pinned to System.Threading.Lock with an alias, and BinarySearchUtils is pinned to the DomainModel.Utils one. Other namespaces in scope probably now bring in types with those same names, and the aliases keep the existing uses resolving to the intended types. Another file in this round adds the same Lock alias, which fits that guess. I should still look for any other FFMS2 enum uses in this file that need the same casts.

A test should open a small clip and confirm that a non-negative video track is found and that VideoSource is created. It should also check that a file with no video track still ends in an FFMS2Exception.